When a glucose test is picked in the bill form's glucose selection dialog, the test name it looks up comes out wrong, probably blank. The name of the chosen test should appear as it does for any other test, so bills list it correctly.

Each `GluTests` entry holds the test code and the biochemistry code joined by "^". The dialog handler already uses that format: `testGlu` keeps the whole value, and `BioTCode` takes the part after the "^". `testTN`, though, passes "T" plus the whole value to `GetTestName`. The key it searches for then carries the "^" and the biochemistry code, so it probably matches no test and the upper-cased name is wrong or empty.

I will keep the stored format, since `testGlu` and `BioTCode` both depend on it. For the name lookup alone I take the part before the "^", the same way `BioTCode` already splits the value. If a value ever had no "^", the first part would still be the whole code, so the name lookup itself is fine there. A test should choose a glucose option and check that `testTN` is the catalogue name of that test in upper case.